When work reports are mailed to several drivers in one go, every driver gets the wrong content. Each mail's header, driver name and day notes belong to whichever driver is selected in the grid, and the attached PDF is the preview of whichever row was last focused, not the driver being mailed. Each driver should receive a mail whose header, notes and attached PDF are their own, whatever row happens to be selected. Also, when the selection is empty or sits on the auto-filter row, the preview pane should go blank rather than keep showing the previous driver's report.

The mail-building method, EnviarParteAlConductor, takes the driver code and name it uses for the header and for loading ConductorDietarioNotas from gvConductores.GetSelectedRows()[0]. It ignores the row being processed by the caller's loop. The attachment has the same fault. It converts RutaPDFAdjunto from HTML to PDF, and that field is written by the preview code whenever the focused row changes. So in the batch loop every mail carries the selected driver's header and notes and the last-focused driver's PDF. Only the recipient address, which comes from the loop's codConductor, is right.

Both callers already know the driver they are sending to. Each reads COD_CONDUCTOR from dtCV.Rows[i], and NombreConductor is already a field that the sender loop writes and the progress label reads. I'll add a companion field, CodConductorEnvio, and set it in both places right after codConductor is read, probably the single-send path and the batch loop. The mail method will then take the code from CodConductorEnvio and the name from NombreConductor instead of the grid. I prefer this to passing the focused row around, because the grid's selection has nothing to do with the driver being mailed. It also means the send path no longer reads grid cells, which matters if that path runs on a worker thread. That is probably the case, given the "sender loop" wording, though I still need to check it.

For the attachment, I'll stop reusing the preview file. The method will produce its own HTML by calling Impresion().PartesTrabajo with DiaDietario and the sending driver's code. It will use the same type choice the preview makes: "PARTES-TRABAJO-COLABORADOR" when SoloColaboradores is set, otherwise "PARTES-TRABAJO". Both branches will convert that path to PDF by replacing ".html" with ".pdf" and attach it. RutaPDFAdjunto stays for the preview, and its comments need to say that only the XML path is read when attaching. The collaborator branch still needs RutaXMLAdjunto to be set by the XML step before AdjuntarArchivo2. I'll generate the HTML before that block and leave the ordering comment alone.

There is a separate preview bug. When the selection is empty, or the first selected handle is AutoFilterRowHandle, the code assigns a fresh WebBrowser to wbParteTrabajo. That new control is not the one on the form, so the visible pane keeps showing the old report. From then on the field probably points to a control that is never displayed, so later calls to Navigate go nowhere. Navigating the existing control to "about:blank" clears the pane and keeps the reference valid.

There are a few edge cases. I'm assuming CodConductorEnvio and NombreConductor are both set before the mail method runs on every path. If some other caller of EnviarParteAlConductor does not set them, it will get the default code 0 or a stale driver, so I need to check all callers. Generating the HTML per driver costs one extra report render per mail, which is acceptable. Since the PDF name is derived from the HTML path, two drivers could overwrite each other's files if PartesTrabajo names files only by date. That still needs a look at its naming.

A test should send a batch to at least two drivers while a third driver is focused in the grid. It should check that each mail's header name, notes and attached PDF match its recipient, and that the collaborator variant still attaches both the PDF and the XML. A second check should clear the selection, and then select the auto-filter row, and confirm the visible preview pane goes blank both times. After that, selecting a real driver again should display that driver's report.